Combat scenes are recognised only by the exact name "Escenario de Combate Coliseo Pequeño". Any other coliseum arena scene, for example a larger variant, loads without the character interface canvas, the life bar, the second joystick, the menu curtain, the sound objects or the tutorial collider state. The result is null lookups and broken controls. Every scene whose name begins with "Escenario de Combate Coliseo" should get the same setup the small coliseum gets today, so new arenas can be added without hunting down each hard-coded name check.

In Jugabilidad, four places in the setup code decide what to wire up by comparing Application.loadedLevelName with a fixed list. The first finds "Canvas Interfaz de Personaje", and the second sets up the "Barra Vida Personaje" slider when juego_iniciado isn't 1. The third finds "Palanca Joystick 2" and "Joystick Base 2". The fourth sets enAlgunColliderTutorial. Each list names only "Escenario de Combate Coliseo Pequeño" as the coliseum. A second coliseum scene falls through all of them, so canvasInterfazPersonaje, barraDuracionVidaPersonaje and the joystick images stay unassigned and later code probably throws.

The same pattern repeats in ControlTablaEstadisticas, EventosInterfazPersonaje, EventosCortinasMenus, cabezaZombiGordo1 and CamaraPersonaje, so all of them have to change together. Otherwise a new arena would be half-configured, for example with the curtain working but the stats flags still stale from an earlier scene. One option is to add each new scene name to every list. That keeps the duplication and fails again with the next arena. A shared helper would be tidier, but these checks are scattered, inline `==` chains. I'd rather swap the coliseum comparison for loadedLevelName.StartsWith("Escenario de Combate Coliseo"). That covers "Pequeño" and any future variant with minimal churn.

The edge case is that the prefix match is broad. Any future scene starting with that text inherits all this setup, and it must contain the named objects or GameObject.Find will return null. "Escenario de Combate Tutorial" is unaffected because it doesn't share the prefix and keeps its own equality check. Other files not yet looked at may still compare against the exact "Pequeño" name and need a search. Tests should load "Escenario de Combate Coliseo Pequeño" and a second coliseum-prefixed scene and confirm that the life bar's maxValue is set, the joystick 2 images are found and enAlgunColliderTutorial is true. They should also confirm that an unrelated scene still skips these branches.